Under Mono, nothing received on the serial port ever reaches the application, because the port's data-received event never fires there. The RFID readers are unusable on that runtime. Incoming bytes should be delivered whenever the port is open, whatever runtime it runs on.

Right now, once SerialPort opens, the connection attaches SerialPort1_DataReceived to DataReceived and relies on it alone to pick up incoming bytes. Mono never raises that event, so on Mono the handler never runs and OnDataRx is never called. On failure, the Catch closes the port and nothing is thrown. The same step that attaches the handler, after Open succeeds, is the natural place to start my own reader. Polling on a timer would be the other option, but it adds latency. I prefer a background thread that blocks in BaseStream.Read and passes each chunk to OnDataRx as a trimmed copy with its count. Marking it IsBackground keeps it from holding the process open.

The loop runs while SerialPort.IsOpen. A TimeoutException just retries the read. Any other exception, such as the port being closed mid-read, ends the thread. I still need to check how this read path interacts with SerialPort1_DataReceived on runtimes where the event does fire, since both read the same port. A test should confirm three things. Bytes sent by the device reach OnDataRx with the right length. A read timeout does not stop reception. Closing the port lets the thread exit.